The target calculators do not agree on how they ask the audiometry data set for the threshold audiogram. Different calculators request different threshold-type and audio-mode pairs, such as ACAudiogram/Normal, Normal/AC and Hearing/Normal. Because of this, the same measured hearing-level threshold curve may be found by some calculators and missed by others. Every calculator and print view should read the same HL threshold audiogram for an ear, so targets stay consistent.

In this calculator, UpdateAudiometryData asks GetCommonAudiogram for the AC curve using ThresholdType.ACAudiogram and AudioMode.Normal. It then finds the BC curve with FirstOrDefault, matching a bone-conductor transducer, the same Earside, and ThresholdType.ACAudiogram. The other calculators use their own invented pairs for the same concept: Normal/AC in one, Hearing/Normal in the base class. A threshold curve stored as Threshold/HL therefore probably fails to match here. I am settling on ThresholdType.Threshold with AudioMode.HL everywhere. Along with that I am dropping the redundant enum members (ACAudiogram, Normal, Hearing, AC and others), so no calculator can drift back to them.

For the BC lookup I keep the transducer-type check, because that is still the only thing separating it from the AC curve. Only the threshold type changes, so the nearby comment that mentions ACAudiogram needs updating. Any remaining uses of the removed enum members elsewhere, including serialized data or mappings that produce them, still need a look, because removing the members breaks the build or shifts values. The tests need to build curves as Threshold/HL and check that each prescription, DSL included, picks up both the AC curve and the BC curve for the calculator's ear.